The curve-slice view model offers no way to be built around the host's slice manager. Its view therefore cannot hold that manager, and it is not told when the manager's model changes, such as a new selection. It should keep the manager for its whole life and refresh every displayed value whenever the model changes.

CurveSliceNativeViewModel has fields m_spNativeModel and m_spModelObserverImpl, and a destructor region that tears them down. Nothing in it takes an IWireframeCurveSliceManager* and fills them. The sibling view models for flowline, intersection, on-one-edge, on-all-edges and slice-along-curve each get a protected constructor doing exactly that, so I follow the same form here. I wrap the manager in a CurveSliceManagerHandle, then register an observer through Module1.NewObserver on &manager->Model, passing this as owner and a static callback. The static callback reads the owner back with Module1.ReadObserverOwner and raises PropertyChanged with String.Empty. A change of the manager itself, such as a selection, can touch any bound value, so a blanket refresh beats guessing which properties to name.

Unlike the siblings, I do not see m_PropertyDestroyers in this class, so I leave that out. Whether it is needed here still needs a look. Derived dialog view models probably need constructors that chain to this one. A test should check that a model change on the manager raises PropertyChanged once with an empty name. It should also check that disposing releases both handles.